The Modbus wrapper cannot report why a libmodbus call failed. The error path reaches for an error number through an entry point named get_errno, which libmodbus does not export, so when a connect, flush, set-slave or register transfer fails, the code can throw on the missing entry point and the real failure is lost. This matters most on Mono, where the server now runs and where hardware links are being moved to new transports. When a call fails, the wrapper should report the actual errno of that call, with its libmodbus error text, and not crash inside its own error handling.

The wrapper declares P/Invoke bindings for modbus_new_rtu, modbus_connect, modbus_flush, modbus_set_slave and modbus_write_and_read_registers, and then a GetErrno binding on an entry point "get_errno" in libmodbus.dll. libmodbus has no such export. Calling it probably throws EntryPointNotFoundException at the moment we try to explain a failure, so the diagnostic path itself fails and the original error code never reaches modbus_strerror.

I want errno, not a home-made accessor. The runtime already handles this. If the failing imports are marked SetLastError = true, the marshaller saves the thread's error value right after the native call returns, and Marshal.GetLastWin32Error reads it back. On Mono that saved value is errno, so it carries what libmodbus set. I am not writing a small C shim that exports errno, or adding a new native dependency. I am keeping the private GetErrno name as a one-line managed method that returns Marshal.GetLastWin32Error(), so the callers and the hand-off to GetErrnoStr/modbus_strerror stay as they are. I only add SetLastError to the calls that return a failure code and whose errno we read: new_rtu, connect, flush, set_slave and write_and_read_registers. close, free and the two timeout setters return nothing useful, so they stay as they are. One edge case matters: the saved value belongs to the most recent SetLastError import on that thread. Any other marked import called between the failing call and GetErrno would overwrite it. I still need to check the call sites to make sure errno is read straight after the failing call.

A test should drive a failing connect or read, for example against a device path that does not exist. It should check that no EntryPointNotFoundException escapes, and that the reported errno is non-zero and produces a matching modbus_strerror message.